The command-line harness cannot drive the game's text-input popups. The popup for the secret word (102) and the data-transfer popup with three fields do not exist as assets, so a script cannot open them and fill them in. Tapping a text field does not focus it. `type` can write into a field of a popup that has already closed, because it trusts a stale selection. Sliders cannot be moved, and `show` does not list them. I want to script these screens end to end, including moving a slider with a `slide NAME VALUE` command, so the flows that depend on them can be tested.

Today `Tap` looks up the named object and checks for a disabled `Collider` before it sends the tap on. A `UIInput` gets no special handling. In NGUI, a tap on a text field makes it the selected input, and that never happens here. `Type` writes into `UIInput.selection` whenever it is non-null, and only otherwise takes the first active `UIInput`. Once a popup with a field closes, its field can stay the selection while it is inactive, so later text goes nowhere visible. There is also no command for sliders, and `Show` walks widgets but not `UISlider`s.

The input popup itself is missing as an asset. The popup manager needs an entry mapping 102 to "UIPopupInput", so the asset must exist with the right shape. `UIPopupInput` is used alongside `LabelSet`. The data-transfer popup needs three entries in `InputBoxList`. For the secret word, `LabelSet`'s labels 2 and 3 are themselves the text of input fields. I register the asset with `InputBoxList` of length 3 and `labels` of length 4. Children "labels2.label" and "labels3.label" each carry both a `UILabel` and a `UIInput`, so the scripts can reach them by name and type into them. I still need to check that `LabelSet` really binds those children by those names, and that `UIPopupInput` leaves no other arrays null.

For tapping, the simplest faithful model is this: if the target has a `UIInput`, set `isSelected` and stop. That is what UICamera does on a press, and `type` then fills the field. The early return skips the collider check. That seems acceptable, because a text field's collider state is not what these scripts test. Still, a field whose collider is off would now accept the tap, and that is worth remembering. For `Type`, I keep the selection only while its game object is active in the hierarchy, and otherwise fall back to the first active field. I prefer that to clearing the selection when a popup closes, which would need hooks in popup code I don't want to touch from the harness.

For sliders, a drag ends with NGUI's `UISlider` taking the value under the finger. So `slide NAME VALUE` sets `slider.value` directly and does not simulate drag events. I parse the value with the invariant culture so "0.5" works on any locale. If no object or slider matches the name, I print "no slider" and the name rather than throw, in keeping with the other commands. The usage line in the default branch has to list the new command. `Show` should print each active slider's path and value, so a session can see what it moved.

Tests should cover these cases:
- Opening popup 102, tapping "labels2.label", typing, and reading back the field's value.
- Typing after an input popup has closed, which should reach the active field and not the stale one.
- `slide` setting the value, and `show` reporting it.
- `slide` with an unknown name only printing the message.